The lot-creation lookup screen and several sibling MES screens call their lookup stored procedures by building an EXEC statement as text, pasting plant, work-centre manager and work-centre codes in as quoted literals with hand-rolled quote doubling. The calls should go through the shared procedure-call route with declared, typed parameters, as other screens probably already do, so values are passed as parameters rather than spliced into SQL text.

Today DBQuery concatenates "EXEC DBO.XUSP_MES_P0211M1_GET @PLANT_CD='…',@WC_MGR='…',@WC_CD='…'" and hands it to PririRix.DataBase.GetDataSql. Each value first goes through a private SqlValue helper that turns null into an empty string and doubles single quotes. The procedure signature lives only inside a literal string, and every form carries its own copy of that escaping helper. I want the call to name the procedure and its parameters explicitly, so I'll switch to GetDataSqlProcedur. It takes one string in a delimited layout: the procedure name and a "Q" marker, then the parameter names separated by \b, then declared types (V(4), V(10), V(10) here), then the values, with \x04 between sections.

The values now go in unescaped, so SqlValue has no callers and goes away. A null code still concatenates as an empty string in C#. A value containing \b or \x04 would break the layout, but these codes shouldn't contain control characters. The declared lengths must match the procedure's parameter definitions; I'll confirm that against the database. The same conversion applies to the other screens, and the one in-memory filter that used SqlValue moves to a plain comparison. A test should check that rows and columns come back unchanged, and that a code containing an apostrophe reaches the procedure exactly as typed.